The achievement tip text in the win panel is built with a chain of throwaway locals (tempInfo, tempInfo_0, tempInfo_1, tempInfo_2, temp_sp). Their names say nothing about what they hold, and that makes the fill-in-the-blank logic hard to follow and easy to get wrong when someone edits it. I want this code to read clearly. Names should say what each value is, and there should be no pointless intermediates. The text each achievement tip shows, in both Chinese and English, must stay exactly the same. The map select panel has the same code and should get the same cleanup.

Today MyEndPanelWin fills three achievement tip texts. The first comes straight from MyTable_MapInfo.mapAchieveInfo_Ch[0] or mapAchieveInfo_En[0], chosen by curLanguageIndex. It is first copied into a local called tempInfo and then assigned to achieveTipTxt_0.text. The other two are templates with an underscore as a blank. The code finds the underscore with IndexOf into temp_sp, removes that one character into tempInfo_1, inserts a number at the same position into tempInfo_2, and assigns the result. For the second tip the number is doubleHitTimes. For the third it is ((int)surplusTime / 60), which is whole minutes, truncated.

Nothing is broken. The problem is readability. Names like tempInfo_0/1/2 and temp_sp hide the intent, and the same four-step sequence appears once per language branch. The one real idea here is "fill the blank in this template". It is buried under bookkeeping.

I'll rename the template local to achieveInfo and the index to blankIndex, since it marks where the blank is. I'll chain Remove(blankIndex, 1).Insert(blankIndex, ...) straight into the text assignment, and assign the plain first tip directly without the local. I considered a different approach. A shared helper, or string.Format with a placeholder, would remove more duplication. But that changes the table contract or adds new API. Replace('_', ...) is also tempting, but it would swap every underscore instead of only the first, and that is a behaviour change. A straight rename-and-inline keeps the output identical, and review stays trivial.

The edge cases stay exactly as they are, and I'm not trying to fix them here. If a template has no underscore, IndexOf returns -1 and Remove(-1, 1) throws. The existing comment already warns about that, so I'll keep it next to the IndexOf call. I'll also keep the comment about replacing only the first underscore (the "Flip _ times" example) and the truncated-minutes example, so they still sit beside the code they describe. The two language branches still differ only in which table they read, and the Chinese/English choice still turns on curLanguageIndex == 0.

MyMapSelectPanel has the same code for the same three tips, so I'll apply the same renames there and keep both panels in step. Other naming cleanups belong to the same pass:
- num2 becomes addStoneNum in the DelegateMgr.UpdateCurStoneNum delegate and in MyMenuPanel.UpdateStoneNumTxt.
- In TableDataManager.ReadMyTable_LanguageInfo, the parameter becomes languageID and the redundant index copy goes away.
- In MySettingPanel, the _tempText locals are inlined, and the misnamed _languageInfo in UpdateDrawingQualityText becomes _drawingQualityInfo.
- str_color in MyTest becomes color.

All of these are renames or removed temporaries with no change in behaviour. For delegate parameters, the rename only matters if some caller uses named arguments, and that probably needs a quick search.

A test should check that, for both language indices, each tip's text is byte-for-byte the same as before. The first tip should be the raw table entry. The second should have its first underscore replaced by doubleHitTimes. The third should show surplusTime of 150 as 2. It is also worth checking that a template with two underscores still replaces only the first.